The DirectShow capture sample has small pieces of needless verbosity. Some locals are declared and then assigned on the next line. One cast to object is redundant. One null-pointer check compares against a cast zero instead of the standard empty-pointer value. This makes the code harder to read than it needs to be. A cleanup is wanted that changes no behavior, including in the sibling file that uses the same device-selection pattern.

In the device-selection code, `dev` is declared as null and then assigned from `captureDevices[videoNum] as DsDevice` right after. In the frame-grab path, `size` is declared and then separately assigned `videoInfoHeader.BmiHeader.ImageSize`. Both can become a single declaration with an initializer. In the property-page routine, `this.specifyPropertyPages` is cast to `object` before being stored in an `object` local, so the cast does nothing. The `finally` block compares `caGUID.pElems` to `(IntPtr) 0`, and `IntPtr.Zero` states the same check more plainly. These changes are only about style. I won't touch the out-of-range index behavior the comments describe, or the ImageSize bounds, or the need to free the CLSID array with `Marshal.FreeCoTaskMem` when frame creation fails.

Another file repeats the same null-then-assign pattern for `dev` in its device selection, so I'll fold that one the same way for consistency. I'm not attempting any larger refactor. The `ref objps` argument to `OleCreatePropertyFrame` still needs a plain `object` local, so that local stays and only the cast goes. There are no edge cases, because the assigned values and their order are unchanged. A test, if any, would only confirm that device selection, frame buffer allocation and the property page dialog behave as before. A clean build and a quick manual run should be enough.